In a brand-new tournament the ranking screen is a dead end. The Ranking table has no rows yet, so choosing a class only shows "Rankinglista innholder ingen oppføringer!" and loads nothing, and the first player cannot be registered properly. Managing players is also unreliable. A rank or drawn number already used by another player in the class is not always refused. Deleting a player can remove the wrong rows. A player added after a deletion can get a number that is already taken. Players should be added, edited and deleted one at a time, with duplicates checked against the other players of the class.

When the ranking view opens, it first runs "SELECT * from Ranking". If that returns no rows, it shows the empty-list message, resets the cursor and returns before the class is loaded. That is right for the message but wrong for what follows. A new tournament always starts with an empty Ranking table, so the class number and name never reach TextBox59 and TextBox58. I will keep the message as information and drop the early return, so the class loads anyway and its first player can be registered. The second command, which reads the class itself, then runs as it would for a non-empty table.

The rest of the trouble is about which player an action applies to. PlayerNumber holds the Nr of the entry being worked on. ListView21_SelectedIndexChanged resets it to "0", and the click handler sets it again, but today only in the edit mode (radioButton74) and in radioButton71. In delete mode (radioButton73) it stays "0". Deleting currently goes by KlasseNr and RankingNr from TextBox54, so every unranked player shares rank 0 and can be deleted together. I want button89 to delete by Nr instead. For that to work, the radioButton73 branch of the click handler must also store the clicked row's Nr in PlayerNumber. I will update the summary on SelectedIndexChanged to name radioButton73 too.

The duplicate check in button90 needs the same key. It currently skips rows by comparing Nr with the rank typed in TextBox54, which makes no sense. It should skip only the row whose Nr equals PlayerNumber, so a player being edited keeps his own rank. A new player is no player being edited. radioButton75 clears the text boxes, and it must also set PlayerNumber back to "0". Otherwise a Nr left over from an earlier edit would exempt some other player's row from the check.

There is also a comparison bug. Reader values are compared as objects against strings: OlCon2Reader["Banenr"] with T_Rank, OlCon2Reader["Dag"] with T_Trukket, and in button90 dr["Nr"] and dr["Trukket"]. When the column is numeric, probably the usual case, the boxed value never equals a string, so the "finnes allerede" refusals never fire. Calling ToString() before Equals compares what the user actually sees. I prefer this to parsing with int.Parse, because empty text boxes are allowed: a player can have a rank with no drawn number, or the reverse.

New numbers need attention too. The next Nr is currently the row count plus one. Once a row is deleted, that count can land on a Nr that is still in use. Taking the highest existing Nr plus one avoids the clash. The printout reads the class unordered, so I will order it by RankingNr to match the screen list.

Tests should cover a fresh tournament where choosing a class fills the number and name boxes. Registering players with a rank only or a drawn number only should work. Editing a player without changing his rank must not be refused. A new player using another player's rank, or another player's drawn number, must be refused with the existing messages. Deleting one of several unranked players must remove only that player. A player registered after a deletion must get his own number.